When a domain element that is not yet attached under a referrable ancestor gets an invalid value, the property setter crashes with a null reference. This happens for an out-of-range port or priority, or for a malformed IPv4 or IPv6 multicast address. The setter is only meant to report the facet failure to the validator and keep the value. Elements built standalone, or filled in before they are placed in the model, should behave the same way: report the message, with a path that simply lacks the ancestor part, and store the value without throwing.

Today each setter here (Ipv4MulticastIpAddress, Ipv6MulticastIpAddress, Priority, UdpPort) runs a DomainClassHelpers facet check. On failure it builds a pattern-constraint message from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submits it to FoundationMain.Validator. After that it assigns the backing field regardless. The design is plainly "report, don't block", yet the path expression dereferences the ancestor unconditionally. If GetAncestor returns null, which is probably what it does when no referrable object sits above the element, the setter throws before the message is sent and before the value is stored. That defeats the whole point of keeping bad input as written.

I want the smallest fix that keeps the message text unchanged for attached elements: a null-conditional on the ancestor before reading ElementPath. In C#, concatenating a null string with "/.../" just yields "/.../", so a detached element reports a bare "/.../" path instead of crashing. I could skip the message when there's no ancestor, or move the path building into a shared helper. But skipping would silently lose validation feedback, and a helper is a larger refactor across many generated-looking classes. The null-conditional keeps every call site shaped the same.

The same pattern appears in the sibling classes (DataLength and Priority in one, Ipv4Address/Ipv6Address/UdpPort/TcpPort in another, Category/IpV4Address/IpV6Address/UdpPort in a third). They get the identical treatment, and their comments that claim GetAncestor "must" find an ancestor get updated to say the path degrades to "/.../". Other files with this idiom probably exist too; a project-wide search for GetAncestor<IAutosarReferrableObject>().ElementPath is worth doing. I haven't confirmed whether GetAncestor itself can throw rather than return null in some cases, so that still needs a look.

A test should create each affected element with no parent and set an invalid value, such as a non-positive Priority or UdpPort or a malformed multicast address. It should assert that no exception is raised, that the getter returns exactly what was set, and that the validator received one pattern-constraint message naming the property with path "/.../". A second case under a referrable parent should pin that the path still starts with that parent's ElementPath.